On this Android client, users can't annotate a photo taken with a camera control or a file in a file gallery control. The control presenter factory is told annotation isn't supported, the show actions for camera and gallery annotation do nothing, and if the annotation screen is reached anyway it closes at once. Other clients let users draw on captured images before submitting, so this one should offer the same: the annotate option appears, and the annotation screen opens bound to the right photo or gallery file and stays open.

Today both Inject overloads for AnnotationActivity, one keyed by CameraInstanceId and one by a Guid gallery instance id, just call activity.Eject. The comment says no annotation presenter is kept for a photo on this client. In the composition root the factory gets default for its annotation-support argument, and the camera and gallery annotation actions are no-op lambdas. So the feature is switched off at three points that agree with each other. Turning it on means changing all of them together.

I'll follow the pattern the injector already uses for signature fullscreen and grid detail. I add two ReuseProxy fields, one keyed by CameraInstanceId and one by Guid, each holding IMaybe<IAnnotationPresenter>. I create them next to the others in the constructor. Inject reads the stored value with a factory that returns Actually.No<IAnnotationPresenter>(), then calls Switch(activity.Inject, activity.Eject). If the activity is recreated without a presenter having been stored for that id, such as after process death, it still ejects cleanly instead of crashing. I'm keeping separate proxies because the key types differ and camera and gallery ids should not collide.

Elsewhere, CreateControlPresenterFactory takes two new action parameters: cameraAnnotationShowAction (CameraInstanceId, ICameraQuerist, ICameraMutator, IPublisher) and galleryAnnotationShowAction (Guid, IFileGalleryFileQuerist, IFileGalleryFileMutator, FileExtensionType). It passes AnnotationSupport.Supported and forwards those actions in place of the no-ops. The callers still need a look: their actions must build the presenter, store it in the matching proxy, and start the activity. Tests should check that Inject ejects when nothing is stored and injects the stored presenter when one is.